Many UI tests choose a character by grabbing the PanelSelectCharacter panel and calling OnChrSelected and OnOKBtnClick on it by hand. The same three lines are copied into many test files, and some copies check that the panel opened while others don't. Choosing a character should work one way in every test, with a clear failure when no selection panel is open.

In this CraftTests poison-making test, after MakePoisonBtn is clicked, the code fetches PanelSelectCharacter, calls OnChrSelected(chrID, true), then OnOKBtnClick, and never asserts that the panel exists. The smithy, shop/theatre, school-life, entity-function, job-gap and alliance-contest tests repeat the same sequence. Only some of them add Assert.NotNull. Because the copies differ, a missing panel shows up in some tests as a null reference and in others as a failed assertion.

I'll put one helper next to BuildingTests.AnswerYes, which already serves as the shared dialog answerer, and call it as BuildingTests.SelectCharacter(id). It should assert that the panel is open and then make the selection. Every caller switches to it, including the alliance test, whose explicit NotNull check moves into the helper. This poison test should still open PanelMakePoison, tick the two materials and make the poison with the chosen character.